The text-lookup method that every panel and dialog calls to fetch its display strings has an unreadable name. Call sites include the filter panel's section headers, its empty-state message and its "no thought type" checkbox, the tag list, and the confirmation dialogs. Anyone reading or changing these screens cannot tell from the call that it simply returns a piece of user-facing text. I want that method to have a plain, descriptive name wherever it is declared and called. Its behaviour, arguments and returned text should stay exactly as they are.

In this filter panel, every visible string goes through one static call on `__xx__x___x__x__x_x____x` named `__x____x_x___xx___x_x_xx`. Each call takes a `DecodeString(...)` result, `0` and `false`. That covers the thought-types and link-types headers packed with `GuiColors._____xx_____x_xxx_______` as background, and the empty-state label shown when both `thoughtTypes` and `linkTypes` have a count of zero. It also covers the checkbox label built in `AddNoThoughtTypeCheckBox`. The same call shape appears in the tag list, for the too-many-items row, its empty-state label and the fallback name label. It appears again in two confirmation dialogs, for titles, button captions, message labels and the two confirm checkboxes.

The problem is readability, not behaviour. The method's name says nothing about what it does. Every call site has to be read in full before it is clear that it just yields a display string. I am renaming it to `GetText`, which says what it returns and fits how it is used: a key, an integer and a flag go in, and a string comes out that is handed straight to a label, a checkbox or `string.Format`.

I am renaming the method in place rather than adding a `GetText` wrapper that forwards to the old name. A wrapper would leave two names for one operation, and new code could pick either. The unclear name would survive, which defeats the point. A rename keeps one entry point and one signature. The arguments at every call site stay as they are, including the `DecodeString`/`DecodeText` argument, the `0` and the `false`. I do not touch the encoded strings at all.

The work is mechanical, but it reaches many files. Some callers name the class directly. Others reach it through the `_____x__x__x__xxx_______.` prefix, as the dialogs do. Both forms need updating. The tag-list file calls its decoder `DecodeText` rather than `DecodeString`, and that difference stays. Only the lookup's name changes. The compiler will catch any direct call I miss. It will not catch a lookup by method name held in a string, through reflection or in serialized data. That probably does not exist for a text helper, but it still needs a search across the project before I finish. The method's declaration has to be renamed along with every caller in the other files that change with this one.

Nothing around the calls should move. The `BackgroundColor`, `TextColor`, `Sensitive` and margin initialisers stay the same. So do the count checks on `__x_xxxx___x_xxx__x__xx`, the `CheckBoxState.On` branch in `AddNoThoughtTypeCheckBox`, and the `string.Format` arguments in the tag list. The result must be the same text in the same widgets.

For testing, a clean build is the first check, since any leftover call to the old name fails to compile. Beyond that, a test should call the renamed lookup with one of the existing keys and confirm the returned text. It should also open the filter panel with empty and non-empty thought and link types and check that the headers, the empty-state message and the checkbox label still appear where they did. A similar check on the confirmation dialogs should confirm their titles, messages and checkbox captions still come through.